After a scene is built, the first printout shows the scene before any Start messages have run. Screens and labels set up in Start, such as the start screen the game master opens, are missing or stale. The first printout should show the scene as it stands once its first frame has run.

Right now the build in Scene orders the scene objects: the main menu comes first, the game master last, and everything else sits in between. It then hands that order to Frame.LoadScene and returns. Nothing records that the new scene's first frame, its Start calls, is still pending. So Session flushes and prints straight away, and the output reflects the state before Start. That misses whatever the scripts set up there. I want a public static flag on Scene that the build sets right after LoadScene. Session can then step one frame before printing when the flag is set. Print clears the flag, so the extra step happens once per load and not on every command.

The flag has to be cleared in Print rather than after the step. That way any path that prints also resets it. Related scripts probably need adjusting so that their work still happens once Start actually runs: the map name SaveLoad relies on, and the setup screen's initial leader. A test should build a scene and check that the first printout already shows the start screen. It should also check that a later command does not trigger another step.